The flags enum for Outlook explorer item types goes by different member names in different parts of the design-time code. The drop-down editor uses the `ohkbar*` names, and the string type converter uses the `dispExplorerItem*` names. The same item types reach the designer through two vocabularies, and a reader cannot easily tell that the names mean the same bits. I want every designer component to use one consistent set of member names. The property grid should behave exactly as it does now: the same eight check boxes, the same order, and the same stored values.

The editor's edit method casts the incoming value to OBDELIXOlExplorerItemTypes. It then sets eight check boxes. A box is checked only when every bit of its flag is present. Index 0 is Mail, and the boxes continue through Appointment, Contact, Task, Journal, Note and Post. Index 7 is the distribution list entry, tested against ohkbarDLists. After DropDownControl returns, it resets the value to 0 and ORs back only the flags whose boxes are checked. Any other bits in the old value are therefore dropped, and an edit with nothing checked yields 0.

The trouble is naming. This editor tests and builds the value with the ohkbar* members. The type converter that turns the same property into "Mail;Contact"-style text uses dispExplorerItemMail, dispExplorerItemContact and the rest. Because two sets of names exist for one enum, nothing in the code makes it obvious that the editor and the converter agree on the bits. If they ever diverged, the grid text and the check boxes would disagree without any error. I am moving both onto a single set, the ol*Item names: olMailItem through olDistributionListItem. The inspector item-type editor and the ribbons editor are being brought into line in the same pass.

I could keep the old names as aliases and touch nothing here. That would leave the duplication that causes the confusion, so I am rewriting the references instead. The structure stays exactly as it is. Each of the eight indices keeps its position, and each SetItemCheckState line still pairs with the matching GetItemCheckState line after the drop-down closes. The all-bits comparison is kept for every flag. If a mapping were swapped between the two blocks, item types would silently trade places, so each index has to name the same member in both blocks.

The main edge case is numeric equality. Designer-serialized values are stored as numbers, so renaming is harmless only if each new member has the same value as the old one it replaces. That must hold for Mail through Post and also for the DLists and DistributionList pairing. I still need to confirm this against the enum definition, and not assume it from the names. The comment above index 7 still says the box maps to ohkbarDLists. I should check whether that name survives, because otherwise the comment will point at something that no longer exists. Zero and bits outside the eight flags behave as before: they are dropped on rebuild.

Other places need checking too. Any remaining reference to the ohkbar* or dispExplorerItem* names elsewhere in the project will surface at compile time if those members go away. If they stay as aliases, I need to search for them by hand. The converter's parsing branches for MAIL, APPOINTMENT, CONTACT and TASK, and probably the rest, move to the same names. The converter and this editor then read from one vocabulary.

A test should set each of the eight flags on its own, open the editor, and confirm that only the expected index is checked. It should then check each box alone and confirm that the resulting value equals the corresponding member. A combined value such as Mail plus Contact should check both boxes and survive the round trip unchanged. The converter's text for that value should still be "Mail;Contact". One more case should pin that a value carrying an unrelated bit loses that bit after an edit, and that clearing every box produces 0.